The self-development analytics logging in SchedularMain keeps the label it sends to Flurry in a local called `strString`. The name says nothing about what the value holds: the job's display name plus its ability suffix. That makes the method harder to read and maintain than it should be. I want the variable renamed so its purpose is obvious. Behaviour must not change: the same event type, parameters and values are logged in every case, including the FinishNow path.

The method builds a Flurry event for a self-development job. It looks up the display name through `Main.g_StringDataTable.GetStringData(data.m_nStringIndex)`. For the Strength, Acting, Talk and Charm ability types it appends a parenthesised ability label taken from string indices 497 to 500. It then logs that text under "Total". When `bFinishNow` is true it logs the same text again under "FinishNow", each time followed by an "_ID" event carrying `data.m_nIndex`. The local holding this text is called `strString`, which only repeats its type and hides that it is the job's name with an ability tag.

I am renaming it to `strJobName`, a purely local rename. I considered pulling the suffix logic into a helper or replacing the switch with a lookup from ability type to string index. That would change the structure for no functional gain and risk altering output, so I am leaving the switch, the indices and the null start value exactly as they are. Because the variable is local, nothing outside the method references it. Nothing else should need to change, though a quick search for stray mentions in comments is cheap.

The risk is a missed occurrence. There are seven uses: the lookup assignment, the four case branches and the logEvent calls. Leaving one unrenamed would fail to compile rather than misbehave silently. Any check should confirm that the logged strings are identical before and after, for each ability type, for a type outside the four cases where no suffix is added, and with `bFinishNow` both true and false.